The window watcher used by the UI tests can only press a button on each window it meets. Some dialogs need typing first, such as a folder to save a report in. Tests need a way to fill in a window before the watcher answers it.

Today the watcher finds each window and records its text in Seen: the private msgbox_text field if the form has one, else the form's title. It then clicks the chosen button, or takes another path when no button matches. A test cannot touch a window's controls in between, so a dialog like SaveReportForm is always answered with an empty folder box. I will add a public callback that runs on every window after it is recorded and before the button is pressed. Its default is an empty delegate, so existing tests keep working unchanged. I prefer this to a lookup keyed by window title, because the test can check the form's type and set exactly the controls it wants.

The callback is called for every window, including plain message boxes, so callers have to filter by type themselves. It probably runs on the watcher's own thread, like the click does. Whether setting text there is reliable needs a look. A test should set the folder on the save dialog through the callback and check that the report lands in that folder. Seen should still list the windows in the order they were answered.